The adventure chapter game state still reaches the camera, operation manager, music, config tables, UI frames, data systems and event manager through an older set of global app accessors. The other game states and UI code reach the same subsystems through the per-game entry point the project is standardising on. Because of this mix, the state is out of step with the rest of the code and may stop building. Please move this state onto the shared per-game access path. Behaviour must stay the same: camera setup, chapter activation, the level info popup, mode switching, and registering and releasing the task indicator handlers.

Today the adventure chapter state does all its work through App.Singleton. It gets the main camera from CameraSys, the operation manager from OperationSys, background music from PlayBkMusic, adventure configs from GameConf.AdventureConf, frames from GameUI, data from DataCtrl, and events from EventMgr. The neighbouring states and UI code use other old roots such as App.GarbageSys, App.ins and app.GetConfigs(). They are all being moved to App.CurGame, so this file is now the odd one out. If App only exposes the new roots once the migration is done, this state probably will not compile. The need is a consistent access path, not a change in behaviour.

The mapping is mostly one to one. The camera and the camera AI now sit under App.CurGame.LogicSceneMgr.GameCamera. I assign its camera field from "Main Camera" and call ActiveCameraAI and UpdateCameraAI on it. SwitchMode reads the current AI from m_AI instead of CurrentCameraAI. SetOpMgr moves onto LogicSceneMgr. Music goes through App.Sound. The adventure instance lookups, GetInstanceLevelConfig and GetIslandIndex, move to ConfigManager.InstanceConfig. Frame activation, deactivation and CloseAllActiveFrm go through GUIFrameMgr. GetDataSys on DataSysMgr takes DataSysID.Adventure directly, without the int cast. This matches how the other states now pass DataSysID.User and similar values.

I could leave App.Singleton in place as a thin forwarding facade so this file needs no edits. That would keep two ways of reaching each subsystem alive, and the other states are being rewritten directly rather than wrapped. So I am rewriting the calls in place. I also keep the method bodies unchanged in order and structure, so the only thing that differs is where each service comes from.

Ordering matters here, and the comments already describe it. The camera AI must be activated and updated before ActiveChapterByID, so the chapter opens with the camera in position. In Exit, the two indicator handlers must be unregistered before the AdventuerFrame is deactivated and the frames are closed. Registration and unregistration must also target the same event manager. If Enter used App.CurGame.EventMgr while Exit still used an old one, every entry would leak another copy of UpdateTaskIndicator and UpdateHeroToBattleIndicator. That is exactly what the comment warns about, so I move both sides together.

Some edge cases carry over unchanged. The levelConfig null check stays. The camAI null check in SwitchMode stays, which matters if m_AI holds some other AI type or is null. The existing risks also stay: advLevelInfoFrame and das are cast with "as" and used without null checks. I am not trying to fix those here. Still, m_AI is now a public field rather than a property. I should probably confirm that nothing else clears it between Enter and SwitchMode, and note that one battle-entry path sets it to null. The island-index fallback still subtracts one from the first locked instance index. It depends on InstanceConfig.GetIslandIndex handling the same index range that AdventureConf did, and that needs a look.

A test should show the following. Entering the state with a positive level ID and neadActiveSelectButton set opens AdventureLevelInfoFrame with the right LevelIndex and InstanceCfg. The chapter ID comes from levelConfig.instanceId. With no level, LastIslandIndex0 and LastIslandIndex1 come from the first locked normal and elite instances. Entering and exiting several times should leave exactly one registration of each indicator handler on App.CurGame.EventMgr, and none after Exit. SwitchMode should still reach the AdventureChapterCameraAI through the game camera.